When sending signed reports, if the web service rejects a document (for example because it is "não encontrado"), the signed PDF in the assinados folder is deleted anyway. The user then has to sign that document again, or it is lost. A signed file should be deleted only once the service has accepted it. A rejected file should stay in the folder so it can be sent again.

In the service that sends the signed files, the branch that handles a failed send writes the error to _logexec and then calls File.Delete(filename). A comment there says this is deliberate, so that a failed document is not left to be sent again. The effect is that a rejection from the service, including a "não encontrado" for an unknown document, destroys the only signed copy. The fix is to keep the file in the error branch and leave deletion to the success path. I am not adding a separate retry or quarantine folder, because keeping the file where it is already makes the next send pick it up. I will replace the old comment with one that says the file is kept on failure. One consequence needs a look: a document the service always refuses will be retried on every run and logged each time. That is acceptable compared with losing a signed PDF.

The existing test for sending reports only covers the success case. I will write a second file, L9999.PDF, into the assinados folder and put document 9999 first in ListaDocumentos, ahead of 1002. The stub service probably refuses 9999. The test should pin down three things: the accepted PDF arrives as CLI001_1002.pdf, its local copy is deleted, and L9999.PDF still exists. Putting the refused document first also shows that one failure does not stop the rest of the batch.